LockHelper IDs are named inconsistently, with arbitrary or stale labels such as RAIL, TristanIterator and UI_KM. That makes lock diagnostics hard to map back to the field holding the lock. Every LockHelper should be identified by its owning class and field name, so lock reports point straight at the code.

In this file, three locks take IDs that describe a role rather than the field. RichQueue's lock uses RichQueueInternalSync, the nested Semaphore's uses SemaphoreInternalSync, and SideIndex's uses SideIndexInternalSync. Across the codebase the naming is worse: the PIM-side RichQueue uses RAIL, the item iterator uses TristanIterator, and the KM index uses UI_KM. When a lock shows up in a timeout or ordering report, the ID doesn't say which field it is. I'm adopting one rule, Class_field, everywhere.

A complication here: another RichQueue, in SyriFen.PIM, will claim RichQueue_sync. So this file's RichQueue lock needs the namespace-qualified SyriFen_DesktopAssistant_PIM_RichQueue_sync to stay distinct. The enum members themselves have to be renamed in LockHelper.ID, and any lock-ordering tables or other references keyed by the old names probably need a look too. A test should check that every ID is used by exactly one LockHelper field.